The device-registration check on the user-management API is spelled `IsItRegisterdDevice`, with "Registered" misspelled. The typo sits in the interface, the implementation and every caller. Callers must write `IsItRegisteredDevice` instead, since the misspelling is awkward to discover and keeps spreading. Behaviour must stay exactly the same, and the tests must keep exercising the check under its corrected name.

The interface method `IsItRegisterdDevice` and its implementation on `Admin` build a URL from the `JKuServices_IsItRegisterdDevice` app setting and return a `ResultInfo`. The first-run path in GarraNor calls it through `AdminProxy`, and this test file calls it three times. One test is a register-then-check round trip. The other points `JkuServiceRootPath` at an unreachable local address through reflection and expects `UNHANDLED_APPLICATION_ERROR`. Because the rename is on a public interface member, the test project will not compile until every call site uses the new name. I am doing a straight rename with no obsolete alias, because all callers change together. Any callers outside these files still need a look.

The configuration key `JKuServices_IsItRegisterdDevice` keeps its old spelling. Renaming it would break existing config files, and only the C# identifier needs fixing. In the tests I change only the method name. The assertions stay as they are, so they still pin down that an unknown device is unregistered before registration and registered after it, and that a failed request gives the unhandled-error code.